The check that a drawn image's crown, trunk, level and reference length shapes are all valid is written out twice: once in DrawnImage's validation of user parameters, and again in another class's property. The two copies can drift apart. Keep one definition so both places always agree.

Right now, when DrawnImage loads from the "drawnImage" JObject, it builds a result by chaining IsValidCrown, IsValidTrunk, IsValidLevel and IsValidRefLen over that instance's shapes. Another class has a property getter that runs the same four checks through the static DrawnImage methods, negated and joined with ||, and returns false if any one fails. By De Morgan the two forms mean the same thing. I want the combination to live on DrawnImage as an internal expression-bodied property over its own Crown, Trunk, Level and ReferenceLength. The validation method can then return drawnImage.AreShapesValid, and the other getter can test !drawnImage.AreShapesValid.

I am making it a property and not a static helper that takes the four shapes, because every caller already holds a DrawnImage. It is internal so it matches how the other class reaches it. The && order stays the same, so short-circuiting is unchanged. A test should confirm that an image with any one invalid shape fails both callers, and that a fully valid image passes both.